When the disruptor tower fires at a ground point instead of at a unit, its lightning visual breaks. The attack comes with no target, and the beam code reads the target's position without checking it. The shot fails, and every frame the beam is active also fails. The tower should handle point-only attacks like other units. The beam runs from the tower to the clicked point, the explosion appears there, and the tower turns to face that point.

Right now the attack handler queues the hit callback and starts ShowNewLightShoot with the target it was given. The coroutine stores that target in the `pos` field and sets the beam end and the explosion from `pos.AttackPoint.position`. Update then reads `pos.GlobalPosition` and `pos.AttackPoint.position` on every frame while the lightning object is active, and the comment in the coroutine even says it does this without a null check. A point-only attack passes a null target, so all of these fail. The coroutine also never gets the point the attack was aimed at. The base UnitVisual is gaining a protected `shootPoint` field that the attack handlers set, so I store the point there in this tower's handler too.

In the coroutine, the beam end becomes the target's attack point when there is a target and `shootPoint` when there isn't. The explosion is placed at whatever the beam end turned out to be, so the two can't drift apart. In Update, when there is no target, the facing direction comes from the beam end already set, with y flattened as before. The beam end is refreshed only when a target exists to follow, because a ground shot has nothing to track. I read the point back from the line renderer rather than from `shootPoint`. A later attack event may overwrite `shootPoint` while this beam is still showing, which probably happens when shots overlap. A test should fire a point-only attack and check that nothing throws, that the beam and explosion sit at the point, and that the tower faces it. Targeted shots should still track a moving target.